The shatter effect code in the Mountain biome's bastion wall uses the cryptic local names `iw` and `bb` for the standalone effect object and its visual child. This makes the routine hard to read and maintain. The variables should get descriptive names, and behaviour must not change at all.

The shatter routine builds a new unparented GameObject named "MagicBastionShatter". It places it at the wall's position and rotation and builds the "crystalbastion_shatter" visual under it with SpellFx.BuildLocal. It then scales that visual along x by _width / 4. If the bundle has no "vfx_crystalbastion_shatter" asset, it also spawns vanilla "vfx_RockDestroyed" parented to the same object. Finally it destroys the holder after 4 s. The holder is called `iw` and the visual `bb`. What those names stood for is unclear, and they tell a reader nothing next to the comment about the object outliving the wall.

I'll rename the holder to `shatter` and the visual to `visual`. Every use of them stays in this block: the position set, the parent passed to BuildLocal and SpawnVanillaLocal, the scale, and the Destroy call. So nothing elsewhere needs touching. I'm keeping the GameObject name string and all the values as they are, since this is purely a readability fix. Because behaviour is identical, no new test is needed. A quick check that the effect still appears and is cleaned up is enough.